The editor tests never cover splitting a lesson into two sessions and then merging them back, so a regression there would go unnoticed. After splitting, the lesson should appear as two halves numbered "-1-" and "-2-" in separate club-activity slots. Selecting both halves and merging should restore the original single title, and the other slot should get its default text. The shared helper that selects rows in the grid also seems to keep only one row when given several, so multi-row scenarios cannot be tested reliably.

The `Select` helper clears the grid selection, marks the `Column2` cell of each requested row as selected, and only then assigns `CurrentCell`. Setting `CurrentCell` on a DataGridView usually resets the selection to that single cell. So by the time the helper returns, only `rows[0]` is probably still selected. Existing callers pass one row, which is likely why nobody noticed. The merge action works on the selected rows, though, so a test that selects two halves would silently act on one. I'll set `CurrentCell` first, then clear and build the selection. That keeps the focused cell on the first row without wiping the others. This is simpler than re-selecting after the assignment, and it doesn't touch editor code to suit a test quirk.

With that fixed, I can add a round-trip test. I seed the data and mark period `0104` in `year_table` as `동` so there is a second club slot to split into. Then I select row 1, raise a right-button `dataGridView1_MouseUp` so the context menu state refreshes, and click `차시늘리기ToolStripMenuItem` with `Answer()` handling the prompt.

The test should pin down that the table reads "학급 세우기", "동아리 조직 -1-", "학급 회의", "동아리 조직 -2-". It should also check that the `동아리활동` rows sit in `sgno` 0102 and 0104, in `sno` order. Next I select rows 1 and 3 together and trigger `선택한차시합치기감축ToolStripMenuItem`. The title should collapse back to "동아리 조직", and row 3 should read "동아리활동하기", which is probably the default filler text for a freed club slot. I run it inside `ProgressEditorTests.Beside()` like the neighbouring tests. What that wrapper sets up still needs a look.